The OnEmbeddedBitmap wrapper in MIROZO.OpenNURBS doesn't build. Its m_sizeof_buffer and m_free_buffer properties are marked override, but OnBitmap, the base class, has no matching virtual members. The class also has no constructors for wrapping an existing native ON_EmbeddedBitmap pointer or for subclass creation. It should compile, fit the same construction pattern as its sibling wrappers, and expose those two properties as ordinary members.

Right now OnEmbeddedBitmap has a SetPointers overload that takes ON_EmbeddedBitmap pointers, and it declares m_sizeof_buffer and m_free_buffer as public override. As far as I can tell, OnBitmap declares neither member, so the override has nothing to bind to and should just be dropped, leaving plain public unsafe properties. The class also has no constructors of its own. I'll add three, following the pattern the other wrappers get. The first is a private protected one taking ref SubClasser that passes it to base and nulls both pointers. The second is an internal one taking an ON_EmbeddedBitmap* and an owner, which sets only the const pointer. The third is an internal one taking a handleDelete flag, which sets both pointers. The last two cast to ON_Bitmap* for the base call and register the owner.

I'm marking the class partial so other generated or hand-written pieces can be combined with it. OnBitmap needs the matching constructors, and the same cleanup applies to OnOpenGLBitmap, OnWindowsBitmap and OnUnknownUserData. A test should build the assembly, wrap a native embedded bitmap both owned and not owned, and confirm that both properties read back the native values.